The standard-part code no longer builds. The wrapper's SaveDocument now reports its save error and warning through out parameters, and the two call sites that mark or update the standard-part attribute still pass those values by ref. They need to compile and keep reporting save failures.

The wrapper in Zenledex.Core.Wrapper declares SaveDocument with out swFileSaveError_e and out swFileSaveWarning_e. It also gains a parameterless overload that throws both results away. Two places here still call it with ref saveError and ref saveWarning. The first is where the attribute is created in the model document and the failure is added to messages. The second follows EditRebuild, just before DocumentHandler.CloseDoc. A ref argument does not match an out parameter, so both calls fail to compile. The fix is to pass the arguments as out.

The first call uses saveError in its message, so it keeps the out variables. In the second call both values are ignored, so the new SaveDocument() overload could be used there. I keep the explicit out form with the false argument so that the call keeps its current shape. The saveError and saveWarning locals probably no longer need initial values, but nothing breaks if they keep them. A test should check that a failed save still produces the "File could not be saved" message with the error code.